The discount-offer windows (the offer list and the add/modify offer window) are being brought into SAManager, but they refer to the discount domain enums by different member names than the domain declares: mixed-case weekdays, date-kind names like Never, Ranges and DaysOfWeak, AllDayLong for time, and None for conditions. They also need a way to mark a discount condition that cannot be parsed. The domain should accept these names so the offer windows build and work.

Today the weekday flags enum declares only upper-case members, SUNDAY through SATURDAY, as bit values up to SATURDAY = 64. The date-kind enum has NonupDebarred = 0, DateRange and Days. DiscTimeType has Absent = 0 and Range. DiscConditionType has NONE = 0, CONJUNCTIVE and DISJUNCTIVE. The offer forms use other spellings for the same meanings. Renaming the existing members would break every current caller of the discount code, so I add aliases that share the existing values: Sunday = SUNDAY and so on, Never = NonupDebarred, Ranges = DateRange, DaysOfWeak = Days, AllDayLong = Absent, None = NONE. DaysOfWeak is an unclear spelling, but it stays because the callers use it. The condition-kind state is new, not an alias. prvtInvalid goes after DISJUNCTIVE and becomes the next value, 3. I put None = NONE after it, and because None's value is explicit, it does not shift anything. The doc comment should say that the update-offer window sets prvtInvalid.

Aliases bring some hazards. A switch cannot list both an original and its alias, because the case labels would duplicate. ToString and Enum.GetName on a shared value may return either name, so any code that stores or compares enum names needs a look. A test should check that each alias equals its original, that prvtInvalid is different from NONE, CONJUNCTIVE and DISJUNCTIVE, and that the existing DISCCOND parsing never yields prvtInvalid.